Across the project, source files carry using directives they never use, while other spots spell out full namespace paths such as System.Threading.Thread or System.Net.Sockets.TcpClient inline. This makes the code noisy and hides each file's real dependencies. The imports should be tidied with no change in behaviour.

In this file, the code that restarts the remote-support client kills our processes, then calls System.Threading.Thread.Sleep(500) before writing the options block. The port check builds a System.Net.Sockets.TcpClient, starts BeginConnect and gives up if the wait handle is not signalled within 3000 ms. Both work, but the long names stand out next to short names elsewhere. Other files are to drop unused imports, for example System.Management, System.Windows.Forms and System.Data, and to shorten calls like System.IO.File.Exists and System.Text.RegularExpressions.Regex to plain names. I want this file to match.

I will write Thread.Sleep and TcpClient directly. That only compiles if the file imports System.Threading and System.Net.Sockets, so I need to check its using block and add whichever is missing. A new System.Threading import can make Timer ambiguous if the file also imports System.Windows.Forms and uses Timer, so I should check for that. Behaviour must stay exactly the same: the 500 ms pause, the 3000 ms waits and the ignored kill failures. A clean build with no new warnings is the main check.